The name and model edit dialog rejects Korean names that should fit. The limits are meant to allow 31 Latin letters or 15 Hangul syllables for the name, and 15 letters or 7 syllables for the model. The current check lets through only about 10 syllables, so valid names are refused.

Right now buttonOk_Click counts the UTF-8 bytes of textBoxName.Text and textBoxModel.Text and compares them against 31 and 15. In UTF-8 a Hangul syllable takes three bytes, so a 15-syllable name is 45 bytes and fails. The error messages promise 15 Hangul or 31 Latin characters, and 7 or 15 for the model. That only works out if each syllable counts as two bytes, which matches the Korean code page 949. So I count with Encoding.GetEncoding(949) and keep the same thresholds.

I could count characters and weigh Hangul by hand, but using the encoding matches the two-byte-per-syllable rule for any input. On .NET Core, code page 949 may need CodePagesEncodingProvider registered at startup, so that needs checking. A test should pin 15 syllables passing and 16 failing for the name, 7 passing and 8 failing for the model, and 31 versus 32 Latin letters.